When the editor has no SQL connection configured, it shows the "no active connection" error and closes. Then it keeps going as if the connection existed, and can fail again or act on a form that is already closing. That happens both on load and when the tree-to-client mapping is saved.

The save is also not atomic. It empties the TreeToClient table and then writes the new rows. If the insert fails partway, the table is left empty or half filled. A failed save should leave the previous mapping intact.

In the load routine, each of the two connection-string checks shows the error box and calls Close(), but neither stops the method. Execution falls through into the variable definitions and the data access that follows, and that work needs the connection that was just found missing. The save method does the same: after the check it goes on into the try block. Calling Close() on a form does not end the current method, so I need an explicit return at each of these sites. The load routine returns void, so a bare return is enough. The save method returns a bool, and returning false fits how its success path returns true.

The save runs TRUNCATE TABLE TreeToClient, then builds a DataTable from a "where 1=0" select and pushes one INSERT per row through SqlDataAdapter.Update. Each statement currently runs on its own, so an exception during Update leaves the table truncated. I'll start a SqlTransaction on the open connection and give it to both the truncate command and the select command. The adapter's generated insert command probably picks up the select command's transaction, but I still need to check that Update does not complain about a command with no transaction on a connection that has one open. The commit goes right after Update and before return true.

If an exception occurs, the transaction is never committed. It rolls back when the using block disposes the connection, so the old rows stay. A test should make the insert fail after the truncate and then check that TreeToClient still holds its earlier rows. A second test should check that with an empty connection string the method returns false and runs no SQL.